Running an addon script can hang the editor. This happens when the script writes a lot to standard error while it is still receiving requests on standard input. The editor should keep collecting the script's error output throughout the run, so that chatty scripts finish normally and their errors are still reported.

The code starts the script with standard input and standard error redirected. It writes each request with StandardInput.WriteLine and closes standard input. Only then does it call StandardError.ReadToEnd. Nobody drains the stderr pipe while requests are going out. If the script fills that pipe buffer, it blocks writing to stderr and stops reading stdin. Our WriteLine then blocks too, and both sides wait forever. The existing comment covers the ordering between closing stdin and reading stderr, but it misses this earlier window.

I'll start StandardError.ReadToEndAsync right after the process launches and take errTask.Result once stdin is closed. That keeps the current order and the p.WaitForExit(20000) timeout as they are. Hand-rolled threads or ErrorDataReceived events would also work, but they add more code. The code between the request loop and closing stdin probably reads stdout, so that part still needs a look. A test should run a script that writes a large amount to stderr before it reads its input, and check that the run completes and reports that error text.